The channels page doesn't react when a channel's messages are read through a notification, or when a notification asks to open a channel. The channel list should update its read state and open the requested channel, so the page stays consistent with notifications.

Right now the PageChannelsViewModel constructor subscribes to general_info_logic events. It picks up channel_message_notification and navigation_logic, but it never listens to them. So a read-notification from ChannelMessageNotification and an open-channel request from NavigationLogic never reach this view model. I'm subscribing OnReadChannelMessageNotification to ChannelMessageNotification_OnReadChannelMessageNotification and OnOpenChannel to OpenChannelFromNotification. I'm attaching them right after each object is obtained, matching the existing pattern of constructor subscriptions that are never removed. That means the view model should effectively be long-lived, which is probably already assumed.

Those handlers will touch Channels, FilterManager and the timer. Events could fire before the rest of the constructor runs, so I'm creating the ObservableCollection, the ChannelsFilterManager and the one-second DispatcherTimer at the very top of the constructor. The timer covers the one-second delay between opening a channel with new messages and marking it read. I still need to check whether these fields were initialized elsewhere, so nothing gets created twice. A test should raise both events and check that the channel's read state updates and that the requested channel opens.